The method that patches nvarchar columns with missing lengths keeps the query result in a variable named `dta`, which says nothing about what it holds. Give that result a descriptive name so the loop over its rows reads clearly. Behaviour must stay exactly the same.

Right now the code runs `sqlGetTablesWithMissisngColumnLengthQuery` through `session.ExecuteQuery` and stores the `SelectedData` in `dta`. It then loops over `dta.ResultSet[0].Rows` and builds up `tableUpdateQueries` for nvarchar rows. The name `dta` is opaque. Each row describes a table column, with string values checked at positions 0 to 2, so I'll call the variable `columns`. That matches the other cleanups going on at the same time, such as `ln_Temp` to `divisor`, `VD` to `settings` and `xpcs2` to `ordered`.

This is a pure rename. The query text, the `ResultSet[0]` indexing and the nvarchar type and value checks all stay as they are. I'm leaving the misspelled query variable name alone to keep the change narrow. The only references to `dta` I need to update are the declaration and the foreach. I should still confirm nothing later in the method refers to `dta`, and that `columns` doesn't clash with another local in the same scope. No new test is needed. A successful compile, plus the existing behaviour of the column-length update, covers it.